After a rewarded video finishes in the tower screen's video red-packet reward, the red-coin reward popup opens in the wrong mode. It should open in the mode meant for this video reward flow, in both branches of the success callback, so players see the correct reward presentation.

In the video success callback, both branches refresh the red-packet signals and then call OpenRedCoinReward with a first argument of 1. One branch also adjusts the video rec count and passes true as a second argument. That first argument probably selects the popup's source or type. Using 1 for this video-driven reward shows the popup as if it came from another path, so the display or follow-up behaviour is wrong. The fix is to pass 3 in both calls. Each call keeps its own second argument, true in one branch and the default in the other, so only the type changes.

I am changing the value at the call sites and not the popup's defaults, because other callers probably rely on 1. I still need to check how OpenRedCoinReward and the popup handle 3, since related files may need updates too. A test should confirm that both success paths open the popup with type 3 and keep their existing second argument.